The popup dialog setup loads its one-button and two-button animation data by bare positions in the package list (4 and 3). If that list is reordered or extended, the dialogs silently pick up the wrong data. The dialogs should stay tied to their intended entries regardless of list layout.

Right now `Init` loads the sys-window atlas through a typed id (`Id.PkgAtlas.SYSWINDOW`), but it indexes `Data.PkgAeList` with the literals 4 and 3. Those literals carry no meaning. Nothing ties them to the entries they should point to, and a change to the list order would load the wrong bytes into `ae_one_` or `ae_two_` with no error. So I want to index it through the enum, using `Id.PkgAe.SYSWINDOW_02` for the one-button dialog and `SYSWINDOW_01` for the two-button one, each cast to int, following the pattern the atlas load already uses.

This assumes the enum values line up with the positions in `PkgAeList`. That probably holds if both come from the same source, but I should check. The mapping is the thing to confirm, in a test or by hand. Whether SYSWINDOW_02 is at 4 and SYSWINDOW_01 at 3 today, I should verify rather than assume. A check should confirm each dialog still receives the same asset bytes as before.